Some expressions with bad or missing arguments crash instead of failing cleanly. Examples are round with a negative digit count, makedate whose zone refers to an unknown tag, and custom functions with an empty argument slot. The same holds when these expressions are printed back as text. They should yield NaN with a readable error, or print sensibly, with "[NO ARGUMENT]" marking an empty slot.

In the custom function base, both text methods test `operandList.Count < i` inside a loop over the operands. That test never holds, so a null entry is dereferenced instead of printed as "[NO ARGUMENT]". Checking `operandList[i] == null` matches the intent of the existing comment. In makedate's text methods, the zone operand goes through `Convert.ToInt32`, which throws on NaN when the zone tag is unknown. Using `Math.Round` and comparing the result as a double means NaN simply fails the comparison with 1, so the default zone text is printed, the same as for zone 0. I prefer this to catching the exception because the other operands keep their own text. Round with negative digits probably reaches a framework call that rejects it, so it needs a guard that returns NaN with a message mentioning digits. Its text form should print the digits operand, even when that operand is an unknown tag.

The tests should pin down four things. round(25, -1) gives NaN with an error containing "digits". The text of round(x, digits) keeps "digits". makedate with an unknown zone prints identically to zone 0 through both text methods. A bare subclass with a null operand prints "Scale([NO ARGUMENT])" both ways.